Almost every test class in the player suite has its own private copy of the same "log in as tester, pick the server, wait until the login panel is gone" helper. The copies have drifted apart. Some also wait for the main window to stand, and others only wait for the login panel to close, so a test can start poking at MainPanel before it exists. The start-of-game steps should live in one shared place that every suite uses. Each test should begin from the same point, with the main window up, and a change to the login flow should only need to be made once.

Today SchoolAndPartnersTests has its own static InGame(string replies = null). It builds a PlayerSession on the given replies, asserts that Login("tester", "123456") succeeds, sends ClickServerIntoGame to the anchor, and waits only until PlayerSession.LoginPanel is no longer active. LadderAndKnifeTests, DailyTests, WindowTests and DailyEventTests carry the same weaker wait. RebateTests and RaidsAndWelfareTests also wait for Anchor + "/MainPanel(Clone)" to be active. So the same entry point behaves a little differently from suite to suite. The weaker version leaves a window in which the login panel is gone but the main window is not built yet. Whether the tests here actually hit that gap is unclear, but it is an avoidable race.

I'm putting one public static InGame(string replies = null) on PlayerSession. It sits next to Login and Active, so its body can call Active and LoginPanel without qualification. It takes the stricter condition: the login panel is gone and the main panel is active. That means PlayerSession needs a using for Xunit so it can Assert. Tying the session class to the test framework is a small cost, and it is cheaper than making every caller repeat the asserts. I considered keeping the per-class helpers and just aligning them, but that is what drifted in the first place.

In this file I delete the private helper and point all four tests at PlayerSession.InGame, passing Level36() or the festival-boss replies where they already do. Null replies should still mean the shipped script, as the constructor already handles it. Elsewhere, the classes whose InGame or OpenDaily adds extra steps keep their wrappers: DailyEventTests and DailyTests open the daily window, and RaidsAndWelfareTests patches the level. Those wrappers delegate to the shared method. The existing tests are the check. Each should still pass, now starting only once MainPanel(Clone) is active.